The macro scanner no longer matches the rest of the scanner's reporting vocabulary. Other modules have moved to the consolidated finding categories, severity levels, evidence kinds and report argument names. The macro module still uses the retired ones (a separate macro category, "Notice" and "Warning" severities, a "behaviour" evidence kind, and `key`/`file`/`details` arguments), so it no longer fits the shared reporting call. Its findings need to use the same taxonomy as everything else. Weights, titles, cutoff rules and finding identities should not change, so macro results keep grouping, ranking and de-duplicating as they do now.

The module reports in three places. Razer Synapse macro files newer than the cutoff are reported as Software/Info/Behaviour with weight 10. A running AutoHotkey process is reported as Process/Notice/Live with weight 25. Classified script files are reported as Macro with a severity that depends on the kind, and an evidence kind of Behaviour. The classifier gives no-recoil a Warning at 50, rapid-fire a Warning at 40, and plain scripts Info at 10. Each call passes an identity through `key`, and the script path also passes `file`, `fileModified` and `details`. The reporting vocabulary has been consolidated, as the memory-strings, prefetch and file-system modules already show. The old categories, severities and evidence kinds, and those argument names, are what this module still depends on.

I map each value to its nearest equivalent in the new set rather than inventing a macro-specific one. The other modules clearly fold their special cases into the shared categories. Razer files and script files are artifacts sitting on disk, so they become KnownCheatArtifact with Presence evidence. Nothing was observed behaving; only the file's existence and contents were checked. The AutoHotkey check is a process seen during the scan, so it becomes LiveProcess and keeps Live evidence. The severities move one-for-one: Notice becomes Low and Warning becomes Medium. This matches how prefetch now uses Medium where it used Warning. Info stays Info, so the harmless cases (plain scripts and Razer storage) remain at the bottom even under a cheat-artifact category. The detail text still says macros are allowed on many servers.

The argument renames follow the call shape used elsewhere. `file` becomes `path`, `fileModified` becomes `timestamp`, `details` becomes `metadata`, and `key` becomes `subject`. I keep the subject strings exactly as they are now: "macro:razer", "macro:ahk-live", and "macro:" plus the file name. Whatever de-duplicates or compares findings by that identity should see no difference. The `macroType` metadata entry also stays. The Razer call passes the path and timestamp positionally, so only its named argument changes.

The behaviour I must not disturb is the age rule. Razer files older than the cutoff are skipped before reporting. In the script path, only `MacroKind.Script` is dropped when older than the cutoff, while no-recoil and rapid-fire findings are reported whatever their age. All weights stay as they are. Any other callers or tests that refer to the retired Macro, Software or Process categories, or to Notice and Warning, probably need the same update, and I should search for them.

A test should pin down, for each path, the new category, severity, evidence kind and weight. That means Razer as KnownCheatArtifact/Info/Presence/10, AutoHotkey as LiveProcess/Low/Live/25, no-recoil and rapid-fire as Medium at 50 and 40, and a plain script as Info at 10. It should assert the unchanged subject strings and the `macroType` metadata. It should also check that an old no-recoil script is still reported while an old plain script is not.